Some of the label captions on the settings dialog ("Language:", "GUI library:", "Project file:", "Window name:", "Window title:") can be clipped. Their width is fixed no matter how much room the text needs, so under other fonts, DPI scaling or longer wording the words get cut off. Each label should always show its whole caption.

Right now kieliLabel, ikkunointiLabel, tiedostoLabel, nimiLabel and otsikkoLabel each get a fixed Size of 90 by 13. A caption such as "Window name:" fits that box only under the font metrics it was sized for. Larger system fonts, high-DPI scaling or translated text can push it past the box, and then it is truncated. The menu-label dialog uses 60-wide labels and the X/Y/Width/Height dialog does the same, so they have the same problem and get the same fix.

I could just make the boxes wider, but any fixed width is still a guess. Setting AutoSize to true lets each label measure its own text, so I'm replacing the Size assignments with that and keeping Location as it is. One thing still needs checking: the input controls to the right of these labels must start far enough over that a grown label doesn't run into them. A designer-layout change like this can't really be unit tested. I'll check it by looking at the dialog under a larger font scale.